Sorting a column numerically or by date breaks down when it holds only a few stray non-numeric or non-date cells. Numeric and date comparison are meant to give up only after three cells fail to parse. Today, however, one bad cell is tested again on every comparison it takes part in. A single stray value can therefore use up the allowance and push the whole column into plain text ordering. Each cell should count at most once, in both ascending and descending sorts, so mostly numeric columns still sort as numbers.

Inside the comparison loop, the code tries `System.Convert.ToDouble(strCheck1)` whenever `tryDouble` is set and `strCheck1` differs from `emptyString`, and it tries `ToDateTime` the same way for dates. Any failure goes into the catch block, which, according to the comment, turns the mode off after three failures. The cause of the problem is that the check runs on every comparison rather than once per item. An item that is compared many times adds to the count many times, so one unparseable cell can reach the limit by itself. The comment above the block describes this "counted across all comparisons" behaviour, and it needs rewording.

My fix is to run the parse test only when `n2 == 0`, which is the item's first comparison. I also want to test the text that actually belongs to the item. That is `strCheck1` when `ascending` is true and `strCheck2` when it is false, because always parsing `strCheck1` checks the wrong side in a descending sort. The date check gets the same `n2 == 0` gate and the same choice of side. The decimal-separator rewrite has to stay outside the gate, because the rewritten texts are what get compared on every pass. Once the test targets the item's own text, the `emptyString` guard probably becomes unnecessary. Still, I need to confirm whether that sentinel can reach this point, since a sentinel that does would now count as a failure. I don't want to simply raise the threshold instead, because that would still scale with the number of comparisons rather than the number of cells.

The later list-based sort in this file needs the same change for numbers. So do the parallel sort routines in the other sorter classes, each using its own loop index. Tests should pin down several cases. A large column with two stray texts must still sort numerically in both directions. Three distinct bad cells must switch the mode off. A descending sort must count the right item. Values using either decimal separator must still compare correctly.